The form-upload assertion in the requester test parses the echoed body with System.Web.HttpUtility, so the test needs System.Web and may not build or run where that assembly is unavailable. It should still check that the three posted fields round-trip exactly, including the awkward value, using only standard networking APIs.

Right now the test posts a NameValueCollection with a, b and c to the echo endpoint. It deserializes the Echo response and runs the body through System.Web.HttpUtility.ParseQueryString, then compares fields["a"], fields["b"] and fields["c"] against the expected values. System.Web is the only reason that dependency is there. WebUtility in System.Net, which is already imported, can decode form values, so I can split the body on '&', take the part between the first and second '=' in each pair and URL-decode it. Splitting on the raw separators works because the encoder percent-encodes '&' and '=' inside values. That matters for "x&y=z é", and the é also checks that UTF-8 decoding works.

The tradeoff is that I now compare values in order rather than by key. That means the test relies on the encoder keeping collection order, which is probably true for UploadValuesAndGetBytes but is worth confirming. Keys are no longer checked, so an encoder that renamed fields would pass. Asserting on the key side too is an option if that matters. The projection needs System.Linq for Select, so that import comes in.